Code in the BelneVel.Dtms.Base controls still names its event-argument type as a bare EventArgs. When another type of that name comes into scope, this breaks or changes meaning. The radio-button control's handlers should refer unambiguously to the framework's System.EventArgs, with no change in behaviour.

Right now DtmRadioButton_OnIsValidChanged, DtmRadioButton_OnModifiedChanged and RadioButtonCheckedChanged declare their second parameter as plain EventArgs. That relies on simple-name lookup landing on System.EventArgs. The code base is probably gaining another type called EventArgs, maybe reachable through an enclosing BelneVel namespace or a newly imported one. If so, a bare EventArgs is either ambiguous or quietly binds to the wrong type, and then these methods no longer match the handler delegates they are attached to. I want to write System.EventArgs in place at each use.

I could add a per-file alias or rename the clashing type. Writing the full name inline is explicit and needs no extra using lines, and it matches how sibling controls, event-args classes and invocation helpers are being handled. The bodies stay exactly as they are. UpdateImage is still called, and RadioButtonCheckedChanged still sets Modified to OldValue != radioButton.Checked. The other places that use a bare EventArgs in this namespace tree still need a check. The proof is a clean build. A test should also confirm that toggling the radio button away from and back to its OldValue turns Modified on and then off again.